When a comic book file fails to open, the reader shows nothing. The previous comic's pages, which are already deleted, stay on screen, and the wait cursor may stay up. A failed open should report the error and leave the reader cleared. Tests need to answer whatever dialog appears.

Right now the catch block in the load routine is empty. If the file turns out not to be a comic, the old Thumbs, the page image, the enabled button panel and the "BrilaLia [ name ]" title all stay in place, even though their files are already gone. I am adding cleanup in the catch: dispose the thumbs, null PageDisplay_Image.Image, disable Buttons_Panel, reset the title and cursor, and show a "Could not open" MessageBox titled "BrilaLia". While I'm in here, I'll also dispose thumbs when they are removed normally, and replace "/" in the timestamp-based directory name, since some date formats contain slashes.

The About test currently has its own timer that polls for an About form. The new error test needs the same thing for a MessageBox, so I'm moving that pattern into a shared Reader.Answer helper. It finds any visible form that is not MainForm, returns its title, and lets the caller answer it. The About test then becomes a single call. The new test should check the title, cursor, empty Thumbs, null image and disabled panel, and that the form stays visible. It should cover both a non-comic file and the comic from Reader.MakeComic(), which probably has no pages and so should also end up in the failure path.